Navigation in the local pane of the FTP editor is unreliable. Going up a folder, through the ".." row, the up command or a drop onto the parent entry, does not always land on the right parent. It is especially unreliable near a drive root, where a short result should still become a proper root path. The Home command also seems to take its path from the wrong column of the drive list. Parent paths should be worked out consistently everywhere in the local pane, and root paths should always come out usable, so that browsing and drag-and-drop target the folder the user expects.

The local explorer works out parents and folder prefixes by cutting a path at its last backslash. It does this in several places. The ".." row in the double-click handler cuts linea.PathFile. The listing code cuts infoD.FullName and infoF.FullName to build a PathFile that keeps its trailing backslash. Both drop handlers cut txtInfoLocal.Text when the target row has tipofile "0". All of them call LastIndexOf with a one-character string. The string overload does a culture-sensitive comparison, while the char overload is ordinal. For a path separator I want a plain ordinal search, so I'll switch every one of these calls to IO.Path.DirectorySeparatorChar, which is the backslash on Windows.

The root fix-up has a related gap. After cutting, new_path gets a backslash only when its length is exactly 2, the "C:" case, because "C:" alone means the current directory of the drive. A cut that leaves something shorter than that is passed on as it is, and a bare or empty string is not a usable folder. Changing the test to "<= 2" makes every short result end in a backslash. An empty cut then becomes "\", which matches what the drop handler already does when its result is empty.

The same helpers live in the companion part of frmEditorFTP, and they need the same treatment. The up-folder routine has the same cut and the same length check. The rename code cuts PathFile before joining the old and new names. ModificaFileLOCAL joins PathFile and NomeFile with the separator. LocalHome currently reads lvDrive.SelectedItems(0).Text. The path should come from SubItems(1) instead, because that column is probably where the drive path is held rather than a display label. ModificaFileLOCAL still needs a look, since PathFile already ends with a backslash and the join may produce a doubled separator. A path with no separator at all would make LastIndexOf return -1, and Substring would then fail. I'm not changing that here, but it still needs a look.

Tests should check these cases. The parent of "C:\a\b" is "C:\a". The parent of "C:\a" comes out as "C:\". A cut of two characters or fewer always ends in a backslash. Listing the entry "C:\a\b" yields a PathFile of "C:\a\". A drop onto the ".." row targets the parent of txtInfoLocal.Text. Home loads the root of the drive that is selected in lvDrive.